The test double for the socket currently carries a static helper that swaps Console.Error to capture log output. That helper has nothing to do with being a socket. It only serves the dispatch tests, which reach through the socket fake to call it. This mixes concerns. It makes the fake look like part of the logging story, and it drags System and System.IO into a class that only needs cryptography and the socket interface. I want log capture to be owned by the tests that use it and the socket fake kept to socket behaviour. No test should change meaning.

Right now `CallerSocket` exposes a public static `CaptureLog(Action)`. It saves `Console.Error`, points it at a fresh `StringWriter`, runs the action, restores the original in a `finally`, and returns what was written. `DispatchTests` calls it as `CallerSocket.CaptureLog(...)` in several places. One is the binary-dispatch test that checks the mismatch, invalid, parser-failure and corrupt cases. Another is the malformed-JSON text-dispatch test. A third is the single-dispatcher test that expects a "WARN" line when `SessionID` is a nested object. The only reason the helper lives on the socket fake is probably that it was a convenient shared place. It has no link to `EncryptionAlgorithm` or anything else the fake does.

I want to move the helper into `DispatchTests` as a private static method with the same body. Then every call site drops the `CallerSocket.` prefix. I could also make a separate shared test-utility class. As far as I know, though, `DispatchTests` is the only caller. Another type for one method used by one class would be more structure than this needs. If another test class needs log capture later, I can lift it out then. Before I delete it from `CallerSocket`, I'll search the test project for other `CaptureLog` references. Removing a public member breaks any caller I don't find.

The `using` directives follow the code. `DispatchTests` needs `System` for `Action` and `Console`, and `System.IO` for `StringWriter`. `CallerSocket` stops needing both once the helper leaves. I should check that nothing else in that file relies on `System` before I drop it. `Aes` and `SymmetricAlgorithm` come from `System.Security.Cryptography`, which stays.

The behaviour needs to stay the same, and the `try/finally` restore matters most. If a dispatch throws inside the captured action, `Console.Error` must still go back to the original stream. Otherwise later tests would write into an orphaned writer. The body moves unchanged, so that guarantee carries over. One point the move doesn't change: swapping a process-wide `Console.Error` is not isolated if xUnit runs test classes in parallel and another class logs at the same time. That risk is the same before and after, and I'm not trying to fix it here.

No new test is needed, because this is a relocation. The existing assertions already pin down what matters. The binary cases start with "DEBUG" where expected, the malformed JSON logs without calling the handler, and the nested `SessionID` yields a "WARN" prefix and leaves `received` null. If those still pass with the helper in its new home, the refactor is sound.